Properties marked [DP] in the Safari reading list controller are still plain auto-properties, so they are not backed by the dependency property store. Bindings and change notification probably don't work as they do for other DP properties. These properties should read and write through the DP system, the same way the rest of the codebase does.

In SafariReadingListViewController, DisplayItems and DisplayCollectionView carry the [DP] attribute but are declared as { get; set; }. Those accessors keep values in compiler-generated fields, so assigning them probably never reaches the registered dependency property, and UI bound to them won't see updates. Other classes already use explicit accessors, for example BatteryStatus with Get<T>() and Set(value). The same conversion is under way in SafariBookmarksViewController, DeviceDataViewController and the media list controller, where the accessors are written as this.Get<T>() and this.Set(value).

I'm following that form: getters call this.Get<T>() with the exact property type, and setters call this.Set(value). The explicit this. probably matters if Get and Set are extension methods, since those need a receiver. Otherwise the BatteryStatus form would do. The generic argument has to match the declared type exactly, here ObservableCollection<SafariReadingListDisplayItem> and System.ComponentModel.ICollectionView. I'm not changing DP.InitializeProperties registration. A test should check that setting DisplayItems changes the dependency property value and raises the change for bindings.